The chooser test that stubs out explorer.exe marks its fake script executable by launching an external chmod process and waiting for it. That makes the test depend on spawning a helper process. If the spawn goes wrong or stalls, the test can hang or fail in a confusing way. The script should become executable directly, and the test should fail clearly if that step fails.

Right now the test writes a small shell script to home/bin/explorer.exe, then calls Process.Start("chmod", "+x " + explorer) and blocks on WaitForExit. It never checks the exit code. If chmod misbehaves, the script stays non-executable and the failure only shows up later, when the editor tries to open the folder. The path is also concatenated into an argument string. I'd rather call libc's chmod directly through DllImport, with mode 755 written as an octal conversion so its meaning is obvious. I'll assert that the call returns 0, so a permission failure is reported at the exact step where it happens. With this, System.Diagnostics is no longer needed in this file, and System.Runtime.InteropServices is needed instead.

This does tie the test to a libc-based platform. The test already writes a #!/bin/sh script and builds PATH with ":", so it is probably Unix-only anyway. A related timer test that reads loadingOverlay is being bounded so it cannot hang forever. Both changes aim for the same thing: failures should be quick and explicit rather than stalls.